The effect prefab registry is meant to be the set of effects that only draw or animate, yet it also builds sound-driven effects: ambience players, rain and storm audio, the mandala spinner, the Spirit Wood thunder flash, an animated creature with animation sounds, and a clear-all-audio effect. Their clips and sounds are blank here anyway. It also registers a random shake spawner that fires on a timer. I want the registry limited to the draw-and-animate effects, with the header comment saying so. The remaining lighting, motion, sprite and trigger effects should keep working as before.

Right now `Register` calls `RegisterAudio` first, then the light and shine, motion and sprite registrations. `RegisterAudio` builds eight effect prefabs: ForestAmbience, ValleyAmbience, Rain, Storm, ClearAllAudioEffects, MandalaSpin, SpiritWoodThunder and AnimatedCreature. Most of them are tagged "Audio". Each one wires up an audio component such as `AmbientAudioPlayer`, `Audio_Ambience`, `AudioParticleIntegration`, `AudioTriggerOnAttribute`, `MandalaAudioSpinner`, `SpiritWoodThunderController` or `AnimationSound`, usually with an FMOD emitter or clips loaded through the `Clip` helper from "Audio/". The header comment already admits that the sounds stay blank. So these prefabs carry audio plumbing with nothing to play, in a registry whose job is drawing and animation.

The fix is to drop `RegisterAudio` and its call from `Register` entirely. I also considered keeping the audio effects but stripping their sound parts. That would leave effects like Rain or MandalaSpin as empty shells whose whole purpose is the sound, so removing them is more honest. Once they are gone, `Clip` has no caller, so it goes too, and the header comment's first line no longer mentions sound. The `Emitter` helper stays for now. I still need to check whether anything left in the file calls it. If nothing does, it becomes dead code that I should remove as well rather than leave around.

RandomShakes goes for a similar reason. It is not an effect that draws or animates by itself. It is a scheduler: an `InstantiatePrefab` that spawns "Effects/ObjectShake" through FXManager, driven by a `DelayRandomizer` with a 0.5 to 1 second window. It looks up `EngineHost.prefabs["Effects/ObjectShake"]` at build time, so it also depends on registration order. ShakeOnAttribute stays in `RegisterTriggers`, because it attaches `ObjectShake` directly and only reacts to the SHAKE attribute. The trigger group therefore still has a shake, just not a timed random one.

For edge cases, anything that asks FXManager or the console's `effect NAME` for one of the removed names will no longer find a prefab. I need to search the rest of the project for those names and for the "Audio" tag. Something like a scene clear step may look up objects by that tag, and after this change it will find none from here. That is probably harmless, but I want to confirm it rather than assume. The same goes for the ObjectShake prefab: its only in-file consumer was RandomShakes. If it is registered elsewhere, that registration stays and simply loses one user.

Nothing else in this file should need to change. The light and shine, motion, sprite and trigger registrations are untouched, and their order in `Register` stays the same minus the audio call. The remaining effect code never used `Clip`. I have to check that the project still builds with the audio component types no longer referenced here, though those types themselves are left alone.

A test should pin down that after `Register` runs, none of the eight audio effect names and not RandomShakes appear among the registered effect prefabs. It should also check that ShakeOnAttribute and the other remaining effects still register and build their components. A second check should confirm that no prefab built here carries the "Audio" tag, so this registry stays limited to draw-and-animate effects.